The methods that screens call on UI controls have names that say the wrong thing. One that fills a choice control from a localized list sounds like it stores a single token. The value setter that also wires up a change callback is named unlike the slider's equivalent. A call that returns the owning window is named as if it returns the parent. The text setter reads like a lookup. I want these calls renamed so each name says what the call does, and every screen updated to match. Behaviour should stay exactly as it is.

Today the print and publish screens set up their choice controls with a pair of calls. SetToken(count, key) fills the control with count localized entries taken from a text key. SetValue<T>(value, callback, false) then seeds the selection and attaches a handler that writes the choice back into decks.Options. The close-button check goes through GetParent(), and the result is immediately asked IsHideButton, so what comes back is really the control's window. The publish status line is set with LookupText, and that call assigns a text key to the label rather than returning anything.

The problem is naming, not behaviour. SetValue<T> clashes with the slider's SetValueWithCallback<T>, which takes the same shape of arguments. The deck generator screen already calls both, one after the other, on neighbouring lines. GetChoiceIndex and GetChoiceBool read as if they belong to some separate "choice" object. LookupText suggests a query. Each of these small surprises adds up when someone reads a screen's setup code.

I'm going with a straight rename across the core control class and all its callers. The alternative would be to add aliases and keep the old names around. That leaves two spellings for every call, and the confusion I'm trying to remove would stay. The new names are SetLocalizedItems, SetValueWithCallback, GetSelection, GetBool, GetWindow and SetTextKey. In the other screens, HideIfVisible, IsShownNow, AttachAsFirst and SetCheckValue become Hide, IsShown, SetDefault and SetCycling. Inside the control class, the initialisers that called LookupText(null) now call SetTextKey(null). The binding fields BoolValue and ShortValue become BoolState and ShortState. Every call site has to move together, or the build breaks. That includes the print screen, the publish screen, the deck generator, the main menu and further files.

Some edge cases need to keep their current meaning. GetSelection on a control that isn't ControlKind.Input2 logs an error and returns 0, which looks the same as a real first pick. ConfirmAndPublish compares against 1 for both CopyInput and AllowInput, so a misconfigured control still reads as "not accepted", and publishing stops with the usual message. GetBool still returns index > 0, so -1 reads as false and 2 as true. SetValueWithCallback keeps attaching its callback only after the value is applied, so the initial value never reaches the handler. The blur handler switches from GetChoiceBool to GetBool, and that call has the same body. I'm leaving the sbyte readers alone here: CardShapeInput uses GetSelectedSByte and ImagesSizeInput uses GetChoiceSByte.

Other things need a look too. Reflection, data-driven wiring or string-based lookups of these method names probably don't exist, but that still needs checking across the project. I also need to confirm that no remaining caller uses GetParent where it really wants a parent control rather than a window.

Tests should pin the behaviour in place rather than the names. The print screen should still seed each control from decks.Options and write changes back through the callbacks. Setting a value with notify false should not fire the callback. ConfirmAndPublish should refuse unless both agreements are at index 1, and both should start at 0. The hide-button path should still close the print screen and call ShowDone on the publish screen. Finally, the status label should show the connecting text before the blocking request.